The object clip wrapper misbehaves in two cases. The object list can hold null entries, and the add callback gets fired for them during the initial pass. And after removing a frame at the end of the list, the current frame index can point past the last entry. Null slots should be skipped, and the current frame should stay valid after removals.

The loop that walks m_objectList at setup calls onObjectAdded for every index, including empty slots. Whatever handles that callback probably expects a real object, so a null entry likely causes errors downstream. I'll check each entry and call onObjectAdded only for non-null ones. I'll still pass the original index i, so the frame positions stay the same even when there are gaps.

The frame-removal method calls m_objectList.RemoveAt(frame) but never touches m_currentFrameIndex. Removing the last frame while it is current, or any removal that shrinks Count to the index or below, leaves an index that is out of range. After RemoveAt I'll clamp the index to Count - 1 when it is at or past Count. The guard requires the index to be above zero, so an empty list leaves it at 0 rather than -1. I'm not shifting the index down when an earlier frame is removed, only clamping it. Tests should cover removing the current last frame, removing the only frame, and setting up with null entries present.